At an upgrade station the shop only offers armor, drones, keys, XP and the four missiles. Players can't buy powers or energy there. The test expects the shop row after the missiles to open a powers page. Buying an unlocked power there should take its price in gold and give the power. The shop should list the four powers and energy, each with a proper name and icon.

Today shop_item_name and shop_item_icon hold eight parallel entries: four basic goods, then MissileName(0..3) with the icons MISSILE_S1 through MISSILE_S1 + 3. Nothing after them describes powers, so a powers page has no labels or icons to draw. I'll add PowerName(0..3) with PWR_SHIELD through PWR_SHIELD + 3, plus an "ENERGY" entry using DOT_GLOW3. The missile entries come before them, so they keep their positions. The two arrays must stay the same length and order. I'm reusing the existing PowerName helper, the same way the missiles use MissileName, rather than hard-coding strings. That also relies on PWR_SHIELD having the four power quads laid out consecutively, which I still need to confirm.

These are only the display tables. I still need to check the shop code for anything that reads entries by fixed offsets or loops over a hardcoded count of eight, and for the power page and pricing (d_price_power) in the shop logic. The test should open row 5 with power_unlocked[1] set and buy the second power. It should check that gold drops by d_price_power at the current difficulty and that power_current becomes 1. The missile case should keep giving 25 missiles.